GetAppropriateLoadTypeGivenPort throws whenever the calibration has a parent and the requested port has no entry of its own. This happens even when the calibration type would take the load type from the CalA set anyway. Lookups for such ports should succeed in that case.

Right now the method reads coll[(int)port].LoadType before it looks at Parent. The comment says this is on purpose, so that a port outside the list throws even when the calibration type would use CalA. When Parent is set, the branch that follows chooses the set to read from using the PortA/PortB values. The value read at the start is probably overwritten there in most paths, so the only thing it adds is the exception. That eager read is the cause of the failure.

I'll keep the local variable and the rest of the flow as they are. The up-front read becomes conditional: it indexes coll only when Parent is null, and otherwise starts from default(LoadType). I also need to check every path in the Parent switch that doesn't assign loadtoreturn, because those paths would now return the default instead of the port's own entry. Tests should cover three cases. With a parent, an out-of-range port must not throw when the calibration type resolves through CalA. Without a parent, an out-of-range port must still throw. And in-range results must stay the same.